Stuns stop working correctly whenever they overlap. If a player is stunned for a long time and a shorter stun lands on top of it, such as a satellite hit, the shorter one re-enables movement early. The end of a charge also frees a player who was stunned during the charge. After a respawn, stamina no longer drains. The mask does not point where the joystick points. Respawning at spawn point 3 pushes the player the wrong way. A stun should last until its longest overlapping cause ends, and the AI players should behave the same way as the human ones.

Right now `Paralizar` sets `mover` to false and starts its own `cronoToStund` timer, and every timer sets `mover = true` when it finishes. Whichever timer finishes first wins, so a 0.2 s stun that arrives in the middle of a 1 s stun frees the player after 0.2 s. `CronoToStopCharge` has the same flaw: 0.3 s after a charge it sets `mover = true` without checking anything, so two charged players who stun each other get released as soon as their charges end.

The coroutine could keep track of the latest end time. A counter of running stuns is simpler and fits the current structure. `Paralizar` increments it, each `cronoToStund` decrements it and sets `mover` only when the count reaches zero, and the end of the charge also gives movement back only when the count is zero. `Respawn` has to reset the counter to zero. Deactivation stops the pending stun coroutines, so their decrements never run, and without the reset the player would stay frozen. The same logic explains the stamina bug. `reduccionPeriodicaStamina` is started only in `Start`, deactivation kills it, and so `Respawn` must start it again. The existing comment says it is never stopped, which is wrong.

There is an edge case. If `Respawn` ever runs on an object that is still active, the stamina drain would run twice, and any stun timers still pending could push the counter below zero and leave `mover` false. I need to check that every caller of `Respawn` deactivates the player first. While I am here I will also fix two smaller bugs. The mask rotation currently builds a `Quaternion` from raw components and puts the angle in radians into z, which is not a valid rotation. `Quaternion.AngleAxis` with the angle in degrees around `Vector3.forward` gives the intended turn. The force for spawn point 3 has the wrong x sign and should probably push the player the other way, toward the arena.

The `IA` class has the same stun code, the same charge-end reset and the same spawn force, so it needs matching changes. `IA` also has a coroutine of its own, `GetNewTarget`, that `Respawn` should restart. I will fix both classes together so the AI players do not diverge from the human ones.

Tests should cover these cases. First, stun a player, add a shorter `Paralizar(0.2f)` inside the stun, and confirm the player is still unable to move halfway through and can move only after the longer stun ends. Second, when two charged players collide, both should still be frozen 1 s after the collision and both should be free a little later. Third, stamina should keep dropping after a respawn, so the power values read after a respawn come out as expected.